The connector-end tests for the grouped nodes sample overlap and do not pin down the part that matters. One test drops the target thumb exactly on node2's edge at 225, so it never shows that the part of port23 lying outside node2 wins over the group behind it. A separate test covers that case, plus the rule that a port without InConnect leaves the end free, but it hardcodes where the thumb starts and expects an exact path string. I want one test that checks the drop beside the node's edge, the group fallback and the port constraint, and that does not depend on assumed coordinates or number formatting.

The first test renders Connector_Constraints, selects connector1 and drags its target thumb from 175,375 to 225,400. That point sits on node2's boundary as well as on port23, so the expected ("node2", "port23") result would hold even if port hit-testing only worked inside the node's bounds. The second test repeats the setup and drags to 226,401, which is on port23 (220..230) but past node2's edge at 225. That is the point that really shows the port takes priority over group1 and group2 behind it. It then sets port23's Constraints to OutConnect and drags from 225,400 to 228,403, expecting a null TargetID and a path ending in "L228 403".

I plan to fold the second test into the first. The first drag goes to 226,401, and the existing checks that the path still ends at "L225 400" stay, which also shows the end snaps to the port point. The group2 fallback drag and its Assert.Matches on "L75 291.66…" stay as they are. After that I look up node2 with diagram.GetNode, set port23 to OutConnect, and drag once more. I hold the diagram instance in a variable so both the connector and the node lookup come from it.

Two parts of the old check are fragile. First, starting the drag at 225,400 assumes the thumb is there, but after the group2 drop the end sits elsewhere, so that starting point would not hit the thumb. I read the thumb's actual position from its cx and cy attributes through Drawing.Attr and start the drag there. Second, the free end's path coordinates could be written as "228 403" or with trailing zeros, so I match "L228 403" followed by an optional decimal part instead of using EndsWith.

The merged test has to show four things: a drop beside the node edge but on the port connects to node2/port23 and snaps to 225,400; a drop between nodes falls back to group2; a port with only OutConnect is not picked as a target, so TargetID is null; and the free end stays where it was dropped. No other file needs to change.